On Linux under Mono, an individual's photo often fails to load even though the file exists. Photo lookup should find the file at the path written with this system's separators as well as at the path as composed. That way photos display on every platform.

Today BuscarFoto builds the path with Ruta("Foto_" + id) and returns it only if File.Exists accepts it. That path probably contains backslashes. Under Mono with MONO_IOMAP, File.Exists maps the separators, so the check passes. The file on disk, though, really lives at the path with the native separator. Image.FromFile opens the file outside that mapping, so it receives a backslash path that does not exist and fails.

I plan to build a second candidate by replacing '\\' with Path.DirectorySeparatorChar and to check it first. If it exists, I return it so the caller gets a path usable without the mapping. Otherwise I fall back to the raw path, and then to null. On Windows both candidates are the same string, so nothing changes there. I prefer this to changing Ruta, because other callers may rely on its current form, which still needs a look. A test should check that on a '/' system, a photo stored at the native path comes back with forward slashes.